Finishing a level with a good enough remaining time raises the "Unlocked" count, which is right the first time. But every later finish that beats or ties the stored best time and is still above that level's threshold raises it again. Replaying one level can therefore unlock later levels the player never earned. Each level should count toward "Unlocked" only once: the first time its stored best goes above its threshold. After that, improving the best time on that level should still update the best-time display and record, but should not unlock anything more.

In `LapManager`, each level has its own branch. Each one reads `b` from this object's `CountDownTimer.roundedTimer` and compares it with `best`, the stored best for that level. When `best <= b`, the branch shows the player's timer text in `besttime`. Then, if `b` is above the level's threshold, it reads "Unlocked" from PlayerPrefs, adds one, and writes it back. The thresholds are 150, 120, 100, 140, 100, 130, 30, 35, 30 and 25, in the order the branches appear. Nothing in that check looks at whether the level had already passed its threshold on an earlier run.

That is the cause. The unlock is tied to "this run beats or ties the best and clears the threshold", when it should be tied to "this level clears the threshold for the first time". A player who finishes at threshold+1 and then at threshold+2 gets two increments. I also want to look at the earlier `if (b > 150)` block near the top of the first level's handling, the one that starts with `int k = 0`. I need to see what it really does, because the comment above it says repeated finishes keep raising the count. That comment has to be rewritten to say the level unlocks once.

The stored best already tells me what I need. If `best` was above the threshold before this run, the level has already been counted. So the fix is to add `best <= threshold` to each unlock condition, next to `b > threshold`. I could add a separate per-level "unlocked" key to PlayerPrefs. That would need a new key and would ignore data that already holds the answer. I could also change the unlock to compare "Unlocked" against a level index, but I don't know the level-to-count ordering well enough to rely on it. The guard on `best` is the smallest change, and it keeps the count strictly tied to the first time a level crosses its threshold.

There are a few edge cases. The threshold test is a strict `>`. A stored best exactly equal to the threshold never unlocked, so `best <= threshold` correctly still allows the unlock. A level with no stored record probably reads a default of 0, which is below every threshold, so a first qualifying finish still unlocks. The guard only works if `best` holds the value from before this run. I need to check in each branch that the new best isn't written to PlayerPrefs, or assigned to `best`, before the unlock check runs. Otherwise the guard would always fail. A run that does not beat the best never enters the branch, so nothing changes there.

All ten branches need the same edit, each with its own threshold repeated in the guard. A typo in one number would quietly bring back the bug or block the unlock for that level. I'll compare each new guard against the `b >` value right beside it. The best-time display logic stays as it is.

The test should finish a level at threshold+1 and check that the stored best becomes threshold+1 and "Unlocked" becomes 1. Then it should finish the same level again at threshold+2. That second run still beats the stored best, so it enters the branch. The test should assert that "Unlocked" stays at 1. A test of a run exactly at the threshold would also help pin down the strict comparison.